Items that do not stack, such as a single sword, arrive from the server with a count of zero. The client stores that zero as the item's quantity, so anything that shows or uses the count treats a lone item as if there were none. A single item should count as one.

When an item update carries the NumberOf field, the item manager compares item.NumberOf with e.NumberOf and copies the raw value if they differ. The server uses 0 to mean "one item that doesn't stack," and that value passes straight through. So NumberOf reads 0 for ordinary single objects. Any display or logic downstream that multiplies by it, hides zero counts or compares it probably behaves wrongly. I'll clamp the incoming value with Math.Max(e.NumberOf, 1) at this point. That way every consumer of Item.NumberOf sees 1 without each one needing its own special case. The same clamped value has to be used in the inequality check too. Otherwise a stored 1 compared against an incoming 0 would look like a change every time and keep adding NumberOf to the updated list.

A test should send an item, or an update, with NumberOf 0 and check that the item reports 1. It should also check that a later update with 0 again does not report NumberOf as changed. Real stack counts above 1 should pass through unchanged. Negative values would also become 1, which seems acceptable.